The dashboard's e-mail and calendar groups do not follow the user's preferences. Turning "Show e-mail" or "Show calendar" on, in the welcome screen or in Options, does not show the matching group. Groups set to load at start also stay empty until the user ticks their "View" box. The dashboard should match the preferences at start, after the welcome screen closes and after Options are saved, with panes set to load at start already listing their items.

Right now the dashboard's initial setup only sets whether calendarFilter and emailFilter are enabled, based on the sync set. Nothing sets grpEmail or grpCalendar visibility from App.Preferences.ShowEMail or ShowCalendar. Nothing ticks the panes' chkView from LoadEMailsAtStartup or LoadCalendarAtStartup. The panes only read Outlook once that box is ticked. I want one internal method on the dashboard that applies these preferences. It is called at the end of setup, after the welcome screen's ShowDialog returns in the main form, and after Options stores the calendar preferences. Putting the rule in one place keeps those three paths from drifting apart. The method needs a public Checked property on OutlookCtlBase so the dashboard can tick chkView.

Each splitter should show only when its group is shown and that group's filter is in the MinusRight state, so a collapsed group does not leave a stray splitter. The method ORs into Checked and never clears it, so it cannot undo a user's tick.

Tests should reach the panes the way a user does: tick the welcome screen's e-mail and calendar boxes and press Start, then check that both panes list store items with no further click. A second test should turn a preference off and check that its group goes away.